The level scene and the level editor scene each build the same held zoom and pan buttons for the WebGL panel through their own copy of a local helper. They also each set up an identical pool of dots and effects. Two hand-kept copies of this setup will drift apart. One shared way to build each is wanted, and the scenes should come out unchanged.

Today both scene builders declare a local Held function inside the method. It makes a 90 by 90 image under the WebGL panel and adds an EventTrigger with persistent PointerDown and PointerUp entries. Both then call it for ZoomIn, ZoomOut, PanLeft and PanRight. The two bodies are identical except for the panel each closes over. The natural home is the Make helper class, which already builds Image, UI and the loading overlay. So I'll move it there as a static method and pass the parent transform explicitly instead of capturing webPanel. Inside, I can loop over the two (event type, action) pairs instead of spelling out each entry. The pool setup is the same story, and it fits on Campaign beside the dot and particle prefabs it uses.

The call order has to stay PointerDown first, then PointerUp, and the listeners must stay persistent so they serialize into the scene. A check should rebuild both scenes and confirm that each button has exactly those two trigger entries, with the same targets as before.